In the similar-colour image filter, recolouring a colour component through the colour-change dialog updates the displayed two-colour image. But "insert to slide and exit" can then put a picture on the slide that is not that recoloured image. The inserted picture should be exactly the image currently on display, so that what the user sees is what they get.

frmImageFilterSimilarColor keeps the current two-colour result in m_imgBinary, with a backup copy in m_imgBinaryBackup, and draws a display copy into pbxBinary. Alongside these there is p_bmpAlt, which probably holds the bitmaps that later edits and the insert-and-exit path start from. Several places rebuild m_imgBinary without touching p_bmpAlt: after a recolour ("作り直した２色化を記憶・表示"), when combining the selected rows, when building from the source with transparency, and when merging layers. So p_bmpAlt is probably left holding an older image, and that stale image is what gets inserted.

Refreshing the display in one more place would leave the same gap at the other sites, so I'll reset p_bmpAlt with a fresh copy of the new bitmap at each place m_imgBinary is replaced. A copy matters because m_imgBinary and the backup get disposed or replaced on their own. I still need to check whether any other assignment to m_imgBinary needs the same reset.

The test picks a region, opens the colour-component tab, and chooses the alternate colour in the change dialog. It then drags on pbxBinary and checks that the displayed pixel is navy. Finally it inserts and checks that the pixel at (5,10) of the inserted shape is also navy.